The sprinkler component is hard to read and maintain. Its sound sustainer is called a "wick" sustainer, which makes no sense for a sprinkler. Its cooling, spraying and water-draining code uses names like num, num2 and num3, and the gizmo commands are named command_Action and command_Action3. The tower-draining loop uses an inverted condition followed by continue and break that takes a moment to untangle. I want the component to read clearly, with names that say what each value means, and with the same in-game behaviour as today. The existing tests should keep passing.

CompSprinkler keeps a private Sustainer field named wickSustainer and a StartWickSustainer method. While IsSpraying is true, the tick code either starts the sustainer (when it is null or Ended) or calls Maintain on it. The sound does belong to the spraying, so "wick" is misleading. The name probably came over from a fueled or candle-style component. I'll rename the field to spraySustainer and the method to StartSpraySustainer. The method is public, so I still need to check whether anything outside this class calls StartWickSustainer. The call sites inside the class are the tick branch's two restart paths.

In Cooling, num is the InverseLerp of ambient temperature between 20 and 120, clamped to 0..1. num2 is the energy passed to GenTemperature.ControlTemperatureTempChange, and num3 is the resulting change applied to the room. I'll call them strength, energy and tempChange. In TrySpray, previousMap is just the parent's current map, captured once and null-checked, so "previous" is wrong and it becomes map. The radial cell count becomes cellCount. The command locals become rangeDown and rangeUp, which match their icons. The separate forward declarations are not needed, so each variable can be declared where it is created.

The draining loop is the only spot where I'm changing control flow, so it needs care. Today it takes the minimum of the tower's storage and the amount still owed, subtracts it from both, and then runs `if(!(num <= 0f)) continue; break;`. That is the same as breaking when the remainder is at or below zero and otherwise moving on to the next tower. Writing it as `if(remaining <= 0f) break;` keeps that behaviour. I checked the NaN case. In the old form, a NaN remainder makes `num <= 0f` false, so the negation is true and the loop continues. In the new form the comparison is false, so there is no break and the loop continues too. The NaN guard on WaterStorage, which resets the tower and logs "NaN on WaterStorage in TrySpray", stays unchanged. The towers are still taken in random order, so the amount taken from each one is unchanged as well.

I considered pulling the draining or the cooling out into helper methods. I'm deciding against it here. The point is to make the current code readable without changing its shape, and a pure rename plus one equivalent condition rewrite is easy to review line by line. Extracting methods would mix a structural change into something that should be plainly behaviour-neutral.

One thing outside this class has to change with it. A test uses reflection to read the private sustainer field by its string name, through GetField with NonPublic and Instance binding flags, and asserts that it is not null after a tick. Reflection isn't caught by the compiler, so if I forget to update that string, GetField returns null and the test fails at runtime with a null reference rather than a clean assertion. I'll update the string to spraySustainer. I'll also search the project for other reflection or string uses of "wickSustainer", since there could be another one I haven't noticed yet. The field is not written in PostExposeData as far as the hunks go, so renaming it shouldn't disturb save files, but I'll confirm that.

The existing test is already the right guard. It checks that a spray spawns a MoteThrown, that irrigation behaves as expected, that the sustainer exists after ticking, and it then splits water across two towers at half the usage each. That split case goes through the rewritten break path: the first tower leaves the remainder positive, and the second tower brings it to zero. It would be worth adding or keeping an assertion that both towers end up empty and the spray succeeds, so the loop rewrite is pinned down directly.